When the harness fills a dialog's fields, any field typed as a fade or animation panel (a DialogInOut or a subclass) is currently given the dialog's own in/out component. Hiding or showing that panel then hides or shows the whole dialog. Such fields should each get a separate panel of their own.

MakePart first rules out non-MonoBehaviour and singleton types. For the rest, it walks from goOwner up through its parents and reuses the first component of the field's type it finds. Only if none turns up does it build a new part. That reuse suits most fields, since it shares components the dialog really owns. It goes wrong for DialogInOut-typed fields, because every dialog has its own DialogInOut, so the walk always stops at the dialog. A field meant as a sub-panel ends up aliased to the dialog's own in/out, and driving that panel drives the dialog.

I'll make the upward search skip any field whose type is assignable to DialogInOut, so those always fall through to the new-part path. I'm not excluding it in the early null return, because the panel should still be built. A test should check that such a field is a different component from the dialog's _DialogInOut, and that other MonoBehaviour fields still reuse the owner's component.